Audited ("Sh") and submitted ("Ss") values now carry more than settlement ("Js") values: a contract copy, a formula text, a pricing type and a submitted rcj id. They are being moved onto their own per-row types. The "make the audited values the settlement values" action on each settlement holder then no longer fits. It hands audited values to a slot that expects settlement values. This covers bill items, other items, provisional sums, specialist estimates, day-work, service fees, claims/visas, unit summaries and quota compositions. The action should keep working, and the settlement slot should get its own independent settlement-typed values.

Each settlement holder in this file (ZhysJsExpand, QtxmJsExpand and the others through DezcJsExpand) has a ShDataSetJs method. It takes the row's audited values from model.GetShCommon() and stores them under the "Js" key with SetCommon. That only works because GetShCommon today returns the same type as the settlement data, for example ZhysJsCommon for a Zhys row. The Sh expands were JsshExpandBase of the Js common types.

That is changing. The Sh expands become JsshExpandBase of new per-row ShCommon types (ZhysShCommon, QtxmShCommon and so on), and the extension GetShCommon on each row returns those. The Sh side needs fields the settlement side has no use for, such as Jss, JsType, the "SsHt" contract copy and SsRcjId on compositions. So once GetShCommon returns a ZhysShCommon, SetCommon("Js", …) on a ZhysJsExpand gets the wrong type. SetCommon is probably typed on the expand's common type, so all nine methods stop compiling.

The Js-to-Sh direction already goes through CommonCopy.To, both in SetJsData on the Sh expands and in the Convert overloads of CommonDataJsToSh. I use the same mechanism here in reverse. Each ShDataSetJs writes DataDictionary["Js"] = CommonCopy.To<XxxJsCommon>(model.GetShCommon()), naming the matching settlement type per row. Note that Zygczg maps to ZygczgjJsCommon, with the trailing j. I considered adding Sh-to-Js overloads to a helper class, but each method already knows its target type. A one-line copy is as clear and adds nothing new. I also considered making the Sh types derive from the Js types so the old call would still type-check. But then the settlement slot would hold an object of the audited type, with extra fields. It would probably also be the same instance as the audited copy. Any later edit to the audited values would leak into the settlement values.

That aliasing is the main edge case a copy fixes. SetCommon probably stored whatever instance it was given. If so, "Js" and "Sh" may have shared one object until now. With a copy, later edits to the audited row should no longer change the settlement values. Fields that exist only on the Sh type, such as the formula text, pricing type or submitted rcj id, are dropped in the copy. That is right for settlement data. Fields that exist only on the Js type keep whatever a fresh instance gets, probably defaults. I still need to check how CommonCopy.To treats missing or differently typed properties, and whether any settlement-only field used to carry a meaningful value through here.

Elsewhere, the ShExpand file, the row extension methods and CommonDataJsToSh are being reworked to the new types at the same time. Callers that read GetShCommon() as a Js type, or that pass audited values where settlement values are expected, need the same treatment. I should search for other uses of SetCommon with mixed types. Serialization also needs a look. Saved projects store "Sh" under the old Js shape, so deserializing into the new Sh types should still map the shared fields.

A test should do three things for at least one row type, ideally Zhys and Dezc. First, fill the audited values and call ShDataSetJs. Then check that the "Js" entry is the settlement type, with the shared fields equal to the audited ones. Finally, change the audited values afterwards and confirm the settlement values stay as they were.